When a second asset bundle manifest lists a bundle that is already recorded, the database manager keeps the first record and silently ignores the newer one. A bundle's hash and CRC then stay stale after a later manifest is applied. The newer manifest's record should win.

Today, SetAssetBundleInfo in cDatabaseManager loops over manifest.Data. For a FileName already in m_AssetBundleInfo it skips the entry, and the comment says this is intended: the first record is kept. After an updated manifest is loaded, GetAssetBundleInfo("core") still returns the old hash and CRC. Anything that checks CRC or version for a bundle then works against stale data. I could clear the dictionary before each manifest, but that would drop bundles that appear only in earlier manifests. Overwriting per key keeps them and refreshes only the names the new manifest actually lists. So when the key exists, I assign m_AssetBundleInfo[info.FileName] = info instead of skipping, and fix the comment to match.

The network test already loads a "core" bundle. After the reference count drops to zero, I'll apply a manifest built with a different Hash128 and CRC core.CRC + 1 for "core", no dependencies or scenes, and a version argument of 2. The test then asserts that GetAssetBundleInfo("core").CRC equals core.CRC + 1. The missing-bundle check that follows still needs a look to confirm it isn't affected by the replaced record.